The level scenes are still empty placeholders. Opening level1, level2 or the side-view scene builds nothing, so the single-player game cannot be played or tested through the host. Both levels need to be built in code with everything their scenes hold: the ship, HUD, ability buttons, pause, game-over, store, extra-life and next-level panels, and the spawners. level1 should lead to level2, and level2 back to the main menu. level2 is the same level with tougher enemies. The side-view scene should open its own layout. Without this, the level tests have nothing to run against.

Right now Level1, Level2 and SideView in LevelScenes are empty bodies. Loading either level produces an empty world. Anything that looks up "Player", the "Health" slider, "PTP" or the named spawners finds nothing. The level tests open a scene with a "scene level1" command, damp every spawner by pushing its fireTime (or the boss time) far out, click PTP, and then drive the ship. They depend on those exact object names and on the prefab chains behind them: EnemySpawner's Enemy1 carries an Enemy with a beam, and MetorSpawner's metor carries collectables with tags.

The two levels differ only in the values the enemies read from GameManagerScript, in boss timing and in the next level. Level1 uses damage 1, health 2, speed 1, fire rate 2, up1 off, the boss at 120 and next level "level2". Level2 uses 2, 4, 1.5, 1.5, up1 on, the boss at 150 and "MainMenu". Writing the whole level twice would drift, so I'll build it once from those parameters and have the two entry points differ only in arguments. SideView is its own layout, so it just hands off to SideViewScene.Build, which presumably builds that scene itself.

Much of the level is wiring rather than objects. The GamePlayController gets an AudioSource for music. It also needs a wide collider at y 9, above the screen, so shots that fly out get cleaned up. Fire needs an EventTrigger for pointer down and up on top of the click, because holding it streams shots and a tap fires one. Each of the ten ability buttons needs two listeners: the player's ability and the controller's matching ButtonNTimer. Each also gets a hidden Timer text, an Animator, and a ButtonsLock carrying its index. The buttons start off screen at y -20, and Start is expected to move equipped ones onto the six slot placeholders along the bottom, which start inactive. The pause panel also needs a ship-description panel, with per-ability locks, damage and cooldown labels, and the animated views ShipDisc drives. It also needs a language panel that reuses MenuScenes.LanguageNames so the order matches Languages, with its close button going through StoreButton.ClosePanel.

One subtle point is where the player's parts hang. The gun lights, cannon guides and ability visuals have to sit under the Ship sprite child, not directly under Player. The respawn blink switches the ship's other children (shields, hits, lightning) off and on again. If the cannons sat beside those, a respawn could flip their visibility and undo the equipped state. The single cannon starts active and the rest start hidden. The extra-life panel is built as a prefab tagged Extra. The game-over and next-level panels start inactive, and the next-level panel is handed to the manager along with the boss spawner.

The spawners cover the rest. The four enemy spawners each get an AudioSource, a prefab, a speed multiplier, a first-wave time, a min/max gap, a ship count per wave and a spacing. The ordinary enemies come from above and the side enemies from their sides. The meteor spawner sits above, and the bomber and boss spawners sit below. The boss spawner gets two bosses of differing strength. I want all values on the spawners and none hidden in the prefabs, so the tests can silence them by name before pressing play.

A test should pin down that both scenes load and contain the named objects, and that the ship stays inside its area under held input. It should check that an enemy beam lowers the Health slider, starting from its max of 10. It should also check that pickups, ability buttons and timers respond, and that the next-level button sends level1 to level2 and level2 to MainMenu. GamePlayController.dead is static and survives a scene reset, so each test has to clear it first.